Two font-loading view models each carry their own copy of the rule for choosing a font's display name from a typeface's localized dictionaries: use the current culture's entry, otherwise fall back to the font's first language. This applies to family names, face names, copyrights, trademarks and manufacturer names. The duplicated copies can drift apart. The wanted outcome is one shared definition of this rule, used by both the system-font scan and the file-import path, with the names each produces left unchanged.

Right now the system-font loader, inside its Task.Run lambda, captures CultureInfo.CurrentCulture once and defines a local function Name over IDictionary<CultureInfo, string>. That function returns the entry for the captured culture if there is one, otherwise names.Values.FirstOrDefault(). The other view model defines an identical local function near its XmlLanguage call. Both then call Name for FamilyNames, FaceNames, Copyrights, Trademarks and ManufacturerNames when building each FaFont.

I'll put the rule in the shared base view model as a protected static LocalName, since both view models derive from it. It can't stay a local function, and a separate utility class would be overkill for one line. The helper reads CultureInfo.CurrentCulture on each call rather than capturing it once. In the system-font path that read happens on the thread-pool thread that Task.Run uses. I think that thread's culture matches the captured value in normal use, because culture flows with the execution context. Still, I should check whether anything sets the culture per thread. The fallback stays as it is: when a dictionary has neither the culture nor any entries, the result is null. For fontName that gives a string containing "null"-less concatenation, the same as before. Once the local helper goes, the System.Globalization using in this file can be dropped. The base class gains that using.

A test should feed dictionaries that have the current culture, lack it, and are empty, and check the exact results. The test should also confirm that FontName is still family plus a space plus face.